The instance hierarchy search service no longer builds now that the association instance search criteria's collection properties, such as MetadataInstances and AssociationLinkTerminations, have probably been retyped and no longer accept a bare target-typed initializer. Several places in the hierarchy search build criteria for a single metadata instance or a single link termination (child, parent, or all terminations). The service needs to compile again and keep building exactly the same search criteria, so that hierarchy lookups of children, parents and deployments return the same associations as before.

Today the hierarchy service fills criteria with target-typed initializers: new() { linkTerminaisonChild }, new() { childMetadataInstance }, new() { node.MetadataInstance }, and for parents new() { _associationLinkTerminationService.GetByName("Parent") } plus new() { parent }. That form only works while each property's declared type is a concrete class with a parameterless constructor. The criteria class now treats these collections more loosely (its new WherePredicate falls back with ?? new List<...>()), so the declared types have probably become interface types or something similar. The compiler can't build an instance of those, which is why this file breaks.

The smallest fix that keeps behaviour identical is to name the concrete type at every site: new List<MetadataInstance> { ... } and new List<AssociationLinkTermination> { ... }. A List is presumably what new() produced before, so the repository search and the in-memory predicate see the same one-element collections. I could instead switch the criteria properties back to concrete List types. That would undo the wider change in the criteria class, so I'd rather adapt the callers. Arrays would also compile, but I'll stay with List so the runtime type doesn't change.

The edge cases stay as they are now. GetByName("Parent") can still return null, and that null would still end up inside the list. I'm not changing that here. Other callers across the project that use target-typed new() on these criteria properties still need a look, because they will fail the same way. A test should check that the child and parent lookups still produce criteria with exactly one metadata instance and the expected termination. Where both are set, WherePredicate should require a single instance element that matches both the metadata id and the termination id.